The home screen's debug handlers have no test coverage. One of them encodes the featured card art, and another opens a rematch panel for Seb. Either could break silently. I want a test showing that both run after the featured card loads, and that the rematch prompt offers a fight against TestPlayer1 for 1 blood point.

HomeTests already drives HomeScreenManager through helpers like Home(), RunUntil, Tap and Show(). Nothing exercises the TestTwitter and ShowRematchPanelForSeb1 handlers, though. TestTwitter probably encodes featuredCardImg's sprite, so it needs the art loaded first. Tapping it before the sprite exists would probably fail or do nothing, not test the encoding path. So I wait with RunUntil until featuredCardImg.sprite is non-null, and assert on that wait with a clear message so a load failure isn't mistaken for a handler bug.

Then I tap TestTwitter and ShowRematchPanelForSeb1 in sequence. I check the rendered screen text contains "messageText: fight TestPlayer1 for 1 blood point?". That pins the opponent name and the stake. Passing also shows the encode step didn't throw before the rematch panel opened. I'm adding only the test, since the handlers themselves need no change.